The __utmz campaign cookie that the Google Analytics helper builds is malformed. The epoch timestamp runs straight into the following "2", so the field separators are wrong. Analytics can then misread or reject the campaign data. The cookie should carry properly dot-separated fields, with the timestamp as its own field.

AdvancedZUTMZ is built from rand, a dot, epochTime, then the literal "2.2.2.", then StandardCookiePartZ. Because that literal has no leading dot, the epoch second and the next "2" join into one number. Take an epoch of 1400000000: the value reads rand.14000000002.2.2.utmcsr=... and not rand.1400000000.2.2.2.utmcsr=.... So the timestamp is ten times too large, and the value has one field fewer than intended. The __utma part nearby (StandardCookiePartB) already puts a dot between every field. The fix is to add the missing leading dot so the literal becomes ".2.2.2.". The rest stays as is, and StandardCookiePartZ and StandardCookiePartB do not change.

A test should build the __utmz value with a fixed rand and epochTime. It should check that the value splits on dots into rand, the epoch, then 2, 2, 2, then the utmcsr part. I'd also check any other place that builds this cookie or parses it back, since it probably expected the broken form.